Toggling a check mark in the iCal or feed path lists can write the readable flag to the wrong database row. This happens when the checked item is not the selected one, or when code sets check marks programmatically. Each check mark should always match its own row's readable value.

Right now ical_list_ItemCheck and feed_list_ItemCheck take the URL from SelectedItem and the index from SelectedIndex. ItemCheck fires for the item whose state is changing, and that is not always the selected one. A user can click the checkbox of an unselected row, and SetItemChecked can be called on any index. The row updated, and the value read through GetItemChecked(i), then belong to whatever happens to be selected. The event already carries e.Index, so I read the URL with Items[e.Index] and use e.Index for i. Guarding on the selection, or selecting the item first, would still leave programmatic checks wrong.

This matters more now because the path-edit dialog re-inserts an item and then restores its check mark with SetItemChecked. That call fires ItemCheck on the edited index while something else may be selected. Tests should cover three cases. Checking and unchecking item 0 sets readable on id 1 for both tables. Adding a path while another item is selected leaves that item's row alone. Editing keeps each row's readable in step with its check mark.